The boss mediator scripts use placeholder local names such as `num` for the attack choice and `gameObject` for the projectile that gets spawned. In this file the projectile is the `cs/skillQiu` ball. The generic names make the attack and spawn code hard to read. `gameObject` also collides in meaning with the component's own `gameObject` property, so a reader can easily take it for the boss itself. The locals should get names that say what they hold, with no change in gameplay.

The attack method picks an animation index. Here it is fixed at 2, and the comment says the case-1 branch is never taken. The method plays `"attack" + num` and then switches on `num`. The fire method, guarded by `!isDeath`, plays the `bb_kuwu` sound and spawns `cs/skillQiu` under the boss's parent. It then scales the ball to 1.5, copies the boss's euler angles, and sets `isFire` on its `Bullet7Mediator`. It uses the Y rotation of 180 to decide `isLeft` and whether the spawn offset is -1.5 or +1.5 in x, always at +0.65 in y. The trouble is only the naming. The local `gameObject` shadows the inherited `MonoBehaviour.gameObject` property. In a method that also touches `base.transform`, that invites someone to mistake the spawned ball for the boss.

I am renaming `num` to `index` and `gameObject` to `bullet`. This matches the names I am using in the sibling mediators, which share the same structure. There the same ball becomes `bullet`, the laser becomes `jg`, and the slash effect becomes `dg`. A consistent vocabulary across the boss scripts helps more than a one-off name. I am not extracting a shared helper for the left/right spawn logic yet. The offsets and scales differ per boss, and this pass is meant to keep behaviour identical.

Nothing else in this file should depend on these locals, because they are method-scoped. The hard-coded 2 stays as it is, the comments stay as they are, and so do all numeric values and the `Bullet7Mediator` calls. A test should pin down that the attack still plays "attack2". It should also check that the spawned ball keeps scale 1.5, inherits the boss rotation and sets `isFire`. Finally it should check `isLeft` and the ±1.5 x offset at +0.65 y for both the 180 and the 0 Y rotation.